When editing a geospatial service in the backstage, the view model picks the map service editor by comparing the settings' service kind against values that no longer match what the settings hold. WMTS, WMS, WFS and XYZ tile services should each open the matching editor, the same way they do in the service list.

Right now the switch on `geospatialServiceSettings.ServiceKind` tests against `UriProcessing.GeospatialServiceKind` members (`Wmts`, `Wms`, `Wfs`, `Generic`). The code that builds the service list matches kinds differently. It uses the literal "WFS", and for tile services it is moving from `ServiceKinds.XYZTILES` to `Geospatial.Key.Values.XYZTiles`. That suggests `ServiceKind` is probably a string key, not that enum. I will switch on the shared `Geospatial.Key.Values` constants (`WMTS`, `WMS`, `WFS`, `XYZTiles`) so both places read the same vocabulary. Keeping a separate enum would mean a mapping step that can drift.

The old `Generic` case corresponds to `XYZTiles` and should still create `GenericMapServiceViewModel`. The switch has no default, so an unrecognised kind leaves `MapService` untouched, and I keep that behaviour. The list builder still has "WFS" as a bare literal; it should probably use the constant too, which still needs a look. A test should pin down that each of the four kinds yields the expected view model type, with XYZTiles giving the generic one.